The burner refuses to program from a firmware file it cannot open for writing, such as a read-only or immutable file, even though it only needs to read it. That is a needless failure on locked-down or shared images. It should program such a file normally. The tests should also cover two other firmware cases. A .hex file with more than two consecutive data records, ending in a single-byte one, should load every byte. A .hex file that stops without its end-of-file record should be refused with the proper "End of file was reached" message.

The firmware loader opens the selected file with `File.Open(FirmwarePath, FileMode.Open)`. With no access argument, that asks for read-write access. So a file the process may read but not write fails before any of the .hex or binary handling runs. The fix in the loader is to ask only for read access and to share the file. These tests exist to pin that behaviour down and to close a few gaps in the hex coverage next to it.

For the unwritable case, a plain read-only permission bit is not enough, because the tests may run as root and root ignores it. I make the file immutable with `chattr +i`, which blocks writes even for root. I assert that chattr itself exited 0, so a setup failure does not pass as a burner bug. I remove the flag in a `finally` so the temporary directory can still be cleaned up even if the run throws. After that I check the exit code is 0 and that BB01 was actually programmed, not just that nothing crashed. This needs chattr and a filesystem that supports the immutable attribute. That is an environment assumption worth keeping in mind.

The continuity test currently stops after two records. I extend it with a single-byte record at address 6, so the expected firmware becomes 1, 2, 3, 4, 0xA0, 0xB0, 0xC0. That pins down that a third record is appended after the second and that an odd-length tail is kept rather than dropped. I expect the current code handles this, but it is cheap to hold it in place.

The refusal theory always ended with `:00000001FF`, so the missing-terminator path was never exercised. I give it a `LastLine` parameter that defaults to that EOF record, so the existing cases keep their meaning. I then add a case whose last line is a valid, continuous data record at address 4 with no EOF after it. This should reach the "Invalid File. End of file was reached without a proper identifier." message rather than a continuity or checksum error. The data has to be otherwise valid so that the test isolates the missing terminator.